When the alarm form sends S5F3 with a wait for the reply, the log shows only the send result. It never shows the acknowledge code the host returned. That makes alarm-enable replies hard to check, both by hand and in the UI test. The log should also show the returned acknowledge code.

Today the S5F3 wait handler calls SendS5F3_wait with a ref ackc5, then logs only "s5f3 send_wait() ei = …". The ackc5 value is thrown away. The UI test step for btnAl in formAL can therefore only confirm that the call returned 0. It cannot confirm that a reply came back with an acknowledge code. In the app, I'll log ackc5 on its own indented line right after the ei line, but only when ei is 0. On an error ackc5 probably stays at its initial 0, which means nothing, so logging it would mislead.

The test expectation for btnAl then extends the regex past "ei = 0" with a newline followed by "ackc5 = " and a digit. This checks that the code is logged in the success path. The \d allows any single-digit value rather than tying the test to one host response. WaitLog probably matches against the accumulated log text, so the newline between the two entries has to match. That still needs a look.